There are two bugs in the quota tools. First, adding a quota to a project from the quota centre with the region name left blank still saves an empty region name, which then shows up as a blank entry in the region list. It should instead warn "请输入区域名称" and save nothing. Second, after a library is renamed, or deleted and then created again under the same name in the library list, the library window keeps showing the old quota list until the program restarts. It should list what is actually in the library now. Tests should cover both cases.

In the quota centre's add path, the code calls addysh() and then checks whether dSort.Text already exists in dn. If the name is not there, it inserts it. The check never looks at whether the text is blank, so an empty or all-space region goes into dn. My fix is to insert only when the trimmed text is non-empty, and to update the comment to say so. The "请输入区域名称" prompt is probably raised somewhere in the add flow already, but I still need to confirm that. The test clears dSort, picks quota 01-1, and clicks 加入工程. It expects exactly that one message, and it expects no dn row where trim(n) is empty. Using trim in the check also covers names that are only spaces.

The stale list comes from DingE2.table, a static cache of library contents. The library list form ShowDeingeKu2 changes libraries in two places and clears the cache in neither. The delete handler removes rows from sm_d and sm_dku and then reloads its own grid. The rename path opens ModeKu and reloads after the dialog closes. I could try to key the cache by library name or invalidate single entries, but the cache is a single static table. Setting it to null after each change is the smallest fix that is clearly correct, and the next window to open rebuilds it. I clear it after the delete statements and after ModeKu.ShowDialog returns. That also clears the cache when the rename dialog is cancelled, which only costs one extra reload.

The second test opens the library once to fill the cache, renames it, and checks that the window under the new name still shows 01-1. It then waits for the grid to refresh, deletes the library with a Yes answer, inserts a fresh sm_dku row under the same name, and checks that the window now shows no quotas.